With eye-tracking input, holding the gaze on a button for longer than the dwell time should select it exactly once. Today a button can fire again if the eyes stay on it, and looking at empty page space for the dwell time should select the page, not a button. The eye-gaze test should show both behaviours.

The present test switches InputMethod to EyeTracking, plays the board, writes one gaze point at 310 310 (the "Hi" button) and calls AppIdle up to 60 times until the message window reads "Hello there". That only shows the button fires at some point. It says nothing about what happens if the gaze stays, so a dwell handler that keeps re-firing would still pass. It also never looks at empty space first. The engine code that tracks the dwell target probably needs a look too, so that a selection is latched until the gaze moves to something else, and so that empty page area counts as a target of its own.

For the test I plan a small local helper that appends a gaze point and runs a set number of idle calls, with an option to stop once the message shows. The sequence is: dwell on empty space at 100 600, then dwell on the button until selected, assert the text, keep looking at the button for 30 more idle calls, and assert the text is still "Hello there". A second firing would probably change or duplicate the message.